The editor descriptor classes for the image, media, PDF and video pickers are hard to read. Their constructor signatures and chained constructor calls spell out full namespaces such as EPiServer.Cms.Shell.LinkableTypesAssembler, EPiServer.Web.SystemDefinition and EPiServer.Cms.Shell.UI.ObjectEditing.Internal.FileExtensionsResolver. Services are fetched through the static ServiceProviderExtensions.GetInstance<T>(ServiceLocator.Current) form, which makes each line very long. I want these descriptors to read like the rest of the plugin, with short type names and the usual service-locator call style. Behaviour must stay exactly the same: the same dependencies, the same base constructors and the same options handling.

Today each Cymevex Url descriptor has a convenience constructor that pulls its base dependencies from ServiceLocator.Current and then chains to a full constructor. The full constructor forwards everything except the options manager to the Optimizely base and reads the options with GetRequiredOptions. Every one of these calls goes through ServiceProviderExtensions.GetInstance<T>(ServiceLocator.Current). Several parameter types are written with their whole namespace, so one constructor declaration runs to several hundred characters. The member lookup helper near the top also writes System.Reflection.BindingFlags in full. None of this is wrong. It is just noise, and it hides the one thing that differs between the image, media, PDF and video descriptors: which base class they call and with which arguments.

The fix is mechanical. I add using directives for EPiServer.Cms.Shell, EPiServer.Cms.Shell.UI.ObjectEditing.Internal and EPiServer.Web. Then I write LinkableTypesAssembler, FileExtensionsResolver and SystemDefinition by their short names. I switch the static helper calls to extension-method syntax, ServiceLocator.Current.GetInstance<T>(). That resolves to the same extension method, since EPiServer.ServiceLocation is already imported, so the resolved services are unchanged. I could instead add type aliases or keep the static call form and only shorten the namespaces. The extension form is what the rest of the plugin already uses, though; the view model calls ServiceLocator.Current.GetInstance<ICymevexOptionsManager>(), for example. Matching it keeps the style consistent.

The risk with new usings is name ambiguity. EPiServer.Web and EPiServer.Cms.Shell are broad namespaces. If either exposes a type whose simple name clashes with something already in use in this file, the compiler reports it, and I would have to qualify that one name again. Url, ContentReference and the descriptor base classes are the names I would watch. BindingFlags only compiles unqualified if System.Reflection is imported in this file. I believe it is, but that needs a look rather than an assumption. The order and number of arguments passed to each base constructor must not move. The media, PDF and video descriptors pass five dependencies, and the image Url descriptor passes six, including the file extensions resolver. I keep them exactly as they are.

The same tidy-up runs through neighbouring files. The initialization code registering the descriptors gets a using for the Models namespace so it can write AssetType.image directly. The API controller drops its qualification of ICymevexOptionsManager and MediaData. The view model loses an unused IConfiguration lookup and its using. The HTTP client base imports System.Net for HttpStatusCode. Nothing in this file depends on those, but they belong to the same pass, and the project should build as a whole afterwards.

Edge cases are few because no logic changes. The options are still fetched in each descriptor's constructor, so any failure from GetRequiredOptions still happens at descriptor creation. The member lookup still does an ordinal, case-sensitive name match over public instance members, and it still throws on a null media. The comments describing that behaviour stay accurate and need no edit.

For tests, a successful build is the main check. Beyond that, a test should construct each descriptor through its service-locator constructor against a container holding LinkableTypesAssembler, IContentRepositoryDescriptorRegistry, ListLengthSettingsProvider, IApplicationResolver and ServiceAccessor<SystemDefinition>. It should confirm that construction succeeds and that the options are read once. The existing registration path, registering the image, video and mediafile hints for ContentReference and Url, should still produce the same editors in the CMS.